Bare references to `Exception` in the ADO wrapper exception class no longer reliably mean `System.Exception`, because a type with that name is now probably visible from these namespaces. The constructors' `innerException` parameter must stay a plain `System.Exception` so callers and the base class keep working and the project builds.

`AdoNetWrapperException` has two internal constructors. One takes command text, provider name, message and an inner exception. The other also takes a native error code. Both type the inner exception as an unqualified `Exception` and pass everything straight to the base constructor. Name lookup walks the enclosing namespaces before reaching the `using` directives. So once a type called `Exception` appears somewhere up the namespace chain, that bare name binds to the wrong type, or the build breaks.

I could add a `using Exception = System.Exception;` alias inside the namespace, as is being done in some other files. But there are only two occurrences here, so writing `System.Exception` in full is clearer and leaves no alias for readers to trace.

The base constructors must also expect `System.Exception`; that still needs a look. A test should construct both overloads with an inner exception and check that `InnerException` and the native error code come through.